Several test classes each carry their own private copy of the same helper that makes a fresh account: it creates a new data folder, plays the login script followed by tapping start and waiting, and returns the folder. The copies are identical, so any change to how a test account is prepared (for example, a longer wait after login) has to be repeated in every class and can easily drift. I want one shared way for all these UI tests to set up a fresh, logged-in account, with the tests themselves behaving exactly as before.

Right now the stage tests, the race tests, the crazy-map tests, the shop tests and at least one more class each define a static NewAccount. Every copy calls GameRun.NewDataFolder, plays LoginTests.TO_LOGIN followed by "tap BtnStart" and "wait 6", and returns the data folder. They differ only in whether the method is marked private, and one copy carries a summary comment. That is pure duplication, and every copy already leans on LoginTests.TO_LOGIN.

Since the login script already lives in LoginTests, the natural home for the shared helper is LoginTests itself. It would be a public static NewAccount that does the same three steps, and callers would write LoginTests.NewAccount(). I prefer this over a new base class because these test classes don't share a base today, and adding inheritance just to share one method is heavier than a static call. It also sits next to TO_LOGIN, which it depends on. The ShopTests doc comment describing the account (10001, through the tutorial) is worth carrying over to the shared version. I still need to check that LoginTests doesn't already have a member with that name or signature that would clash.

Then I remove each local copy and point every call site at LoginTests.NewAccount. In this file that is four tests, all of which call it inside a GameRun.Server block, before their own GameRun.Play. The other classes follow the same pattern, and any classes I haven't opened yet need a search for leftover copies. The `using System.Linq` imports are probably still needed, since the tests keep using Concat. There's no new behaviour to test. The existing tests passing unchanged is the check, and the login script and the "wait 6" have to stay exactly as they are so that account timing doesn't shift.